The MainForm player code is hard to read and easy to break because many control fields carry names that contradict what they are. The label in the top title bar is called a status label. The title bar itself is called the bottom bar. The seek bar is called an action menu. The play/pause toggle is called a stop button. The volume button is called a record button. The label showing total length is called "remaining". I want every control named for its real role across the form, with no change in how the player looks or behaves.

Right now the playback, seek and fullscreen logic in MainForm reads as if it describes a different UI. SetPlayingState switches `stopButton` between the Pause and Play icons and copies that theme to `fullscreenPlayPauseButton`, so the field is plainly the play/pause toggle. The seek logic maps time onto `actionMenu.Maximum`, converts an x coordinate into `actionMenu.Value` inside 8 px margins, and positions a lazily created `messageLabel` above `actionMenu`'s thumb as a time tooltip. ToggleVolumePanel opens `overlayHost` centred over `recordButton` and 4 px above `overlayPanel2`. The elapsed time goes into `elapsedLabel`, but `remainingLabel` gets `FormatTime(total)`, which is the total duration and not the time left. `bottomBarPanel` is built with `Dock = DockStyle.Top` and carries the drag handler and window buttons, so it is the title bar.

Nothing here is broken at runtime. The problem is that every edit in this file forces a reader to work out what each field really is, and misreadings like "remaining" versus total duration invite real bugs later. The fix is a straight rename. `statusLabel` becomes `titleBarLabel` and `bottomBarPanel` becomes `titleBarPanel`. `actionMenu` becomes `seekSlider` and `stopButton` becomes `playPauseButton`. `overlayPanel2` becomes `controlsPanel`, `overlayHost` becomes `volumePopup` and `recordButton` becomes `volumeButton`. `messageLabel` becomes `seekTooltipLabel` and `remainingLabel` becomes `durationLabel`. Each new name states the role the code already gives the control.

I considered a lighter option: keep the fields and add comments or wrapper properties with good names. That leaves two names for one control, and the wrappers would have to be kept in sync with the partial-class field declarations. Renaming the fields themselves is cleaner. Because MainForm is a partial class, the fields are declared and built elsewhere. The construction code that creates the title bar, its label and the minimize and close buttons has to change in the same step. So does the fullscreen enter/exit code, which saves and restores `overlayPanel2.Visible` and `bottomBarPanel` state. While I'm there, the misnamed snapshot fields should get honest names too. `wasMaximized` holds TopMost, not window state, and the comment says so, so it becomes `wasTopMost`. The loading-overlay fields are also misnamed. I'll let the compiler find every reference, since a missed one fails the build rather than failing silently.

I also need to watch for ordering and call-site effects. No logic changes: the BringToFront sequence after loading a stream still raises the controls and then the title bar. The TogglePlayerMode path still closes an open volume popup and hides the title bar in IMAX mode. The seek math with its 8 px margins and clamping stays identical. Some comments mention the old mental model, such as "The bottom bar is shown only in windowed mode" next to the title bar visibility line. I'll leave the wording alone unless it clearly misleads, and treat any rewording as separate work. The StringTable lookups keep their existing keys untouched.

One edge case is names that collide with existing members. Another partial has its own header label and panel used in the fullscreen layout. So the new names must not clash with `headerLabel`, `headerPanel` or similar fields that already exist or are being introduced. Reflection or designer serialization by field name would also break silently. I should probably search for string references to the old names before finishing.

For verification, the behaviour to pin down is what the renames must not disturb. SetSeekBarFromX with width 216 and x 108 should still yield the midpoint value. A position of 30 s of 120 s with Maximum 1000 should still put the slider at 250. The play/pause icon should still mirror onto the fullscreen button. Entering and leaving fullscreen should still restore TopMost and the title bar's visibility. A manual pass over load, seek with tooltip, volume popup and fullscreen toggling should show no visible difference.